When a command that is not the one currently being monitored finishes, the operation monitor still resets its active command id. The long-operation monitor then loses track of the command it is actually showing. Also, clearing the monitor leaves callback handlers for previously tracked commands in place, so stale callbacks can still fire. Both should be fixed.

Today KillLenOpCtrl clears _executingBatchCommands only when clearMonitoredCommands is true, and it never touches _executingCallbackCommands. Its doc comment says plainly that the callback handler is not removed. So after a kill, a callback registered for an earlier command can still run when that command completes. In CmdManager_CommandExecuted, once a tracked command is handled, ActiveMonitoredStdCmd is set to Guid.Empty unconditionally. That means any tracked command finishing clears the id, even while a different command is the one the live LenOpMon is showing. I plan to clear _executingCallbackCommands in KillLenOpCtrl regardless of the flag, and to fix the comment to match.

In the handler, I only want to reset the id when there is no LenOpMon, or when the finishing command is the active one, or when the id is still _defaultActiveCmdId. That default names no real command, so leaving it in place would keep the monitor panel waiting forever for the empty id it expects. An extra condition is simpler than rewriting the tracking logic. Tests should cover three cases: an unrelated command finishing leaves the active id unchanged while a monitor is open; the default id is cleared by any tracked completion; and after KillLenOpCtrl no callback runs.